Three things in the level editor need fixing. First, saving a brand-new level writes a header copied from an example level (rating 5, author "game"). A new level should start at rating 0, 0 plays and author "player". Overwriting the player's own file should keep that file's existing rating and play count. Second, the mouse wheel should zoom the editor camera, but it must never reach a zero size and must do nothing while camera dragging is barred. Third, test play should look and behave like a real level. Reaching the finish should show the results panel and its buttons without saving any progress. Dying should bring in the fail panel, and from there the player needs a way back to the editor.

Today the first five lines of a freshly saved level read rating 5, played 0 and author "game". Those are the example levels' values, not the player's. My guess is that the save path writes from whatever header fields were last filled in. Opening the save or load menu reads each listed file's header to fill in the rows, so the last example read leaves its values behind. That is why the list test now opens the save menu before saving "my level". It reproduces exactly the order in which the leak shows up, then checks that the row still says rating 0 and author "player".

I could clear those shared fields after the lists are built, but anything else that reads a header would bring the leak back. It is sturdier for the save itself to decide what the header is. If the target file already exists, it reuses that file's own rating and played lines. Otherwise it writes the defaults: 0, 0 and "player". The save test pins both cases. The first save gets the defaults. I then edit the file on disk to rating 4 and played 7 and save "my level" again, and those two lines and the author must survive. Autosaves to last_stand_here should follow the same rule, which is worth a look while I'm in there.

For zoom, the handle test used to set orthographicSize directly, so wheel handling was never exercised. With the scroll routed through the wheel, a scroll of minus the current size should double the size. I then scroll the other way by twice the original size, which would take the size to zero. That scroll has to leave the size alone rather than clamp it to some small minimum. I then bar dragging, scroll again and expect the size to still be twice the original, so zoom obeys the same zakaz_drag flag that drag_camera_skript already uses. The move icon should still scale with the camera, doubling along with it.

Test play currently builds a bespoke camera, a "bordel" node and a bare Canvas with the hero's controls. It has none of the level HUD, so _game never gets its well_done or failed panels. The better route is to build the test_level scene from the level scene's own HUD and keep the camera's Awesome2DCamera disabled until test_level points it at the hero. A second, hand-made HUD would drift from the real one. The editor's object menu also needs a finish template, a trigger carrying ciel_skript, so a test can drop one into "editacia".

The constructor sets levelka and hrana_levelka to 1 and whole_stage_level to 0, standing in for a player's saved progress. Finishing must leave "levelka" and "pole_score" absent from PlayerPrefs. The old check that test_level saves nothing sat in the level tests and now belongs in the editor tests. It gets renamed there, and the remaining progress-cap test keeps only the level-70 part. Death needs the fail panel to slide in to x 0. A _game-side handler must also take the player back to the editor through _scene_medzi, the same loading scene the Test button goes through.

A shared helper opens example 1, places the finish at x 4, presses Test and waits for "panko". The three test-play tests then each assert several things. The first asserts the scene order and the built level. The second asserts the results with their buttons scaled to one, nothing saved and no exceptions. The third asserts the fail panel and the exact two-scene trip back to level_editor.